The mini-game tests check what is sent to the server and the numbers that come back, but mostly not what the player sees. Fishing never checks that its catch, miss and bite panels stay hidden before a cast, or that the right one appears afterwards. Reeling in before the bite is never tested at all. The gold flip opens a box by calling its click handler directly, not by tapping where the box was dealt. The sea pillars game never checks which result panel its win shows. The tests should cover all of these, so that a wrong panel or an unreachable box is caught.

The fishing test now opens the view and casts. It waits up to 120 frames for `Beffect` to become active, reels in, and checks that the result sent carries `type: 1`. It then checks "Tuna", the "3.5" description and the 75 points. That proves the request and the model are right, but a view that showed the miss panel on a catch, or left every panel visible from the start, would still pass. The gold flip test calls `UICamera.Click(box.backbg)`, so it never asks whether a box can be hit where it lies on screen. The sea pillars test stops once `MyLeftPlayTimes` reaches 1, without looking at the over view.

For fishing, before pressing `beginBtn` I want to assert that none of `fishingsuccessPanel`, `fishingfialdPanel` or `Beffect` is active. After the bite and the reel-in, `fishingsuccessPanel` should be active and `fishingfialdPanel` not. This only means something if those panels start hidden in the test scene. So the art setup's list of objects that begin inactive needs an entry for the FishingView's two panels, its `Mask` and its `Beffect`. Otherwise the "none before a cast" check fails against the prefab as built, or passes for the wrong reason.

The miss path gets its own test. It clicks `beginBtn` and then `leaveBtn` at once, before the fish bites. I use `TestGame.Click` for both, not `Press`, because it is meant to be an immediate reel-in and not a step that waits on anything. The test should pin four things. The fail panel shows within 120 frames. The result request is the single one and carries `active_sid: 2402, type: 0`. The success panel stays hidden. `FishingModel.inst.integralCount` stays at 40, so a miss adds no points, unlike the catch that brings the other test to 75.

For the gold flip, I could keep calling the handler directly, but that skips the collider, its size and the camera mapping. Instead I wait until box 5 has been dealt to its place. Going by what I read of GoldFlipVersion3Config 5, that is local position (400, -200, 0), and I give it 60 frames. Then I tap it through `EquipmentTests.PointerTap` on the back's transform. For that to land, the GoldFlipView content has to be laid out in pixels the way it is under NGUI's root. So the art setup scales `Content` by `APixel`, gives the template's `backbg` a 180-pixel box collider, and marks `PrefabBrand` as a hidden template. An exact `Vector3` equality is fine here, since the deal ends on the configured value. If it only got close, the wait would time out and show me that.

For sea pillars, once the reply's win has come through, I find the over view under `OceanColumnsFightView` and compare the active states of `winPanel`, `failPanel` and `timeOver` against true, false, false. One sequence comparison keeps the failure readable and says the win panel shows alone, not just that it shows.

The archery tests change alongside this in the same spirit, aiming with a real pointer and adding borders. None of that touches this file beyond sharing helpers. What I still need to confirm is that `Under` finds these panels while they are inactive, and probably that `PointerTap` goes through the UI camera the way a real tap would.